In the resource manager, when a .resources file is read and iterating its entries throws, the reader is never closed, and the file stays locked until the garbage collector runs. The reader should be released whether or not enumeration succeeds, so repeated loads do not leave file handles open.

Right now the loop creates a ResourceReader for filename, walks its DictionaryEntry items into strLangRes, and calls resourceReader.Close() only after the loop ends normally. If the constructor succeeds but enumeration throws, say on a corrupt or truncated resource, or if a key's ToString() fails, the Close call is skipped. The handle then leaks until finalization. ResourceReader is IDisposable, so a using block is the simplest fix. It disposes on every exit path and avoids writing out a try/finally by hand. It also needs no null check, unlike the null-guarded Close calls being added in catch blocks elsewhere. The merge rule stays exactly as it is: the file read later in search order overwrites an earlier value for the same trimmed key.

A test should load a deliberately malformed resource file and check that the file can be opened exclusively or deleted right after the exception. A second test should confirm that a normal load still fills strLangRes with the same entries.